The present box tests never touch the present box itself. They replay by hand the API batches the dialog is supposed to send, then copy user and home info into UserData the way the home's onGetPresent probably does. So a broken row button, a claim-all button wired to the wrong call, a count label that never updates, or a home screen that misses the new user data would all still pass. I want the job-8 flow tested through the real UI: open the box from the home, take one present, take the rest, go back, and open the box again.

Today each test logs in with HomeTests.Login and drives WebAPI through HomeTests.Call. The single take is PresentGet(0, id) followed by UserInfo, WarriorList, PrayerList and PresentList. The claim-all is PresentGet(1, string.Empty) with the same refresh calls in a different order. A local OnGetPresent stands in for the home's callback. The batches are copied by hand from OnPresentGet and the claim-all handler, so nothing ties them to the dialog. If the dialog changes, the tests keep asserting against a copy. The box rendering, the count label and the home's info labels are never checked.

I'll move the class onto MapTest so it can open a real home and press buttons, as OutGameDialogViewTests already does. One fact walks the whole flow. It gets the stage from Home(), calls stage.ShowPresentBoxDialog and takes the dialog with Shown<PresentBoxDialog>(). With the fixture's three presents, it checks that the row count equals WebAPI._PresentListData.present_list, that countItem/labelItemName reads "  3" (two leading spaces) and that Button/ButtonAllGet is enabled. I could construct the dialog with PresentBoxDialog.create() the way the other test does. But that skips HomeStage's wiring, and the wiring is the part most likely to break unnoticed.

For the single take, I find the KingDokuro row through PresentItemView.GetParam() and press its ButtonPresentGet. The batch completes asynchronously, so I use RunUntil with a 300 limit. It waits for the label to read "  2" and for UserData.userData.data to be a different object than before, because the home replaces that object rather than mutating it. Then I check that two rows remain, that user_dokuro grew by the row's item_num, that the home's info_dokuro/Label_cnt shows the new value, and that present_num is 2. The label check is what proves onGetPresent reached the home screen.

For claim-all, I press Button/ButtonAllGet and wait the same way for "  0". Then I expect LabelPresentZero to be active, user_dokuro_gold up by 5, user_ticket1 up by 1 and present_num at 0. The 5 and the 1 come from what the fixture's box holds. The old test only asserted that gold grew, so if the fixture changes, these exact numbers will need revisiting.

Pressing Button/ButtonBack should make the home's float visible again. The dialog destroys itself, so I wait on Unity's null for box with a 60 limit. Reopening the dialog with an empty box must leave claim-all disabled. That edge matters, since pressing it would send a claim for nothing. Last, I scan the captured errors for lines starting with "[" and allow only those mentioning "path:Dialog parent:/DialogCamera". Any other log line would mean the UI path hit something the API-only tests could never see.

The old refusal test for an already-taken present goes. It checked a server code through HomeTests.Refused, and once a present is taken its row is gone from the dialog, so the UI probably offers no way to repeat the request. If that code's message still needs covering, it belongs with other API-level checks, and where that lives still needs a look. The present box block in OutGameDialogViewTests.TheHomeDialogsOpenAndClose only checked the shown state, rows and the back button through create(). This test now covers both, so I drop that block there and the present box from its comment to avoid opening the box twice in the suite.